The test player's "click" command cannot reliably press buttons in the new list-style screens, such as the diamond shop, the shop and the owned-items rows. It matches a button only when the label is the first text found under it, even if that text sits in a hidden child. It also treats a row template as clickable when the zero scale is on an ancestor rather than on the button. When several rows show the same text, it can only press the first one. Tests need to click any visible button by name or by any text it shows, and to pick the Nth match by writing "label #N".

Today `Click` looks at objects that are active in the hierarchy and whose own `localScale.x` is non-zero, takes the first `Button` on each, and returns the first button whose name equals the label or whose `ShownText` equals it. `ShownText` returns the first `Text` on the object, or else the first one found depth-first among its children, without checking whether those children are active. In a product row, the text a test wants, like "6個", is probably not the first text under the button, so the match fails. A hidden child's text can also shadow the real one. Templates scaled to zero on the node itself hide their own button, but a button placed deeper inside a template is not hidden, because only the object's own scale is checked.

I'm replacing the single-text lookup with `Shows`, which answers whether the object, or any child that is `activeSelf`, has a `Text` equal to the label. That is better than returning a list of texts, since all we need is a yes or no. Visibility becomes a recursive `Visible` that walks up through parents and fails on any zero x-scale. Repeated labels get a trailing " #N". I split on the last " #" only when the part after it parses as an int, so a label that merely contains "#" stays whole, and N defaults to 1. A non-positive N would make `Skip` skip nothing and pick the first match; that is fine for tests.

I'm also registering the speech plugin under `nameof(SpeechRecognizerPlugin)` instead of `JavaClassName`. How `AndroidJavaObject` looks up registered names still needs a check so that lookups keep matching. Tests should pin down three things: clicking "6個" in the diamond shop reaches the product row, template rows are never clicked, and "#2" selects the second match.